In the AI's replacement logic for a fainted monster in BattleAIManager, the boolean that records whether a team member is already on the field is named `wallcheck`. The name says nothing about its meaning, so the switching code is hard to read. Give it a name that says what it tracks, with no change in behaviour.

When a monster faints, the code walks `switchingTarget` looking for a candidate. A candidate must not be the fainted monster itself, compared by `uniqueId`, and must not be fainted. For each such candidate it sets a flag to false. It then loops over `BattleManager.instances.allMonsterTeam2` and sets the flag true if any on-screen monster's `monsterBridge.ThisMonsterData()` is the same object as the team entry. Only when the flag stays false does the candidate become `newMonsterToSwitchIn`. The flag's meaning is plainly "already on the field", but `wallcheck` hides that.

I'm renaming it to `alreadyOnField` at its declaration, at its assignment inside the loop, and at the final check. It is a local variable, so nothing outside this block changes. The reference-equality comparison, the debug log and the selection order all stay as they are. Because this is a pure rename, no new test is needed. Any existing switching tests should pass unchanged.